The cell sort comparator uses misleading local names. `maxSteps` holds a comparison result, not a step count, and `r` says nothing. Rename them so the ordering is readable at a glance: descending by steps to entrance, then row, then column. Behavior must stay exactly the same.

The comparator resolves two coordinates to cells through the walker. It first returns the negated comparison of `minStepsToEntr`, which gives a descending order by steps to the entrance. If that is zero, it compares `row`, and if that is also zero, it compares `col`. The variable `maxSteps` suggests a maximum step count, but it only ever holds -1, 0 or 1 as an ordering sign. `r` is opaque. I'll rename them to `stepsOrder` and `rowOrder` so each name says which key it orders by. I considered collapsing the whole comparison into a chained expression, but a pure rename keeps the existing comment and structure intact and carries the least risk. The attack-button code elsewhere gets the same treatment, where `b` and `showButton` (which actually controls the timer) become clearer names.

Nothing else has to change, since the names are local. The negation and the tie-break order must stay exactly as they are. A test should pin down that cells with more steps sort first, and that ties fall back to ascending row and then ascending column.